In the ID_Finder code, file reading and writing calls spell out the full System.IO namespace every time. This is noisy and inconsistent with the rest of the code. I want these calls written with short type names so they read cleanly, with no change in behaviour.

Several methods use fully qualified System.IO names. One writes the built-up StringBuilder with System.IO.File.WriteAllText. Another loads lines with System.IO.File.ReadAllLines. The binary loader opens a System.IO.BinaryReader over a System.IO.FileStream with System.IO.FileMode.Open, reads it in a loop over lon up to 720, and catches System.IO.IOException so it can show a MessageBox. The prefixes add nothing.

I am changing these to File, BinaryReader, FileStream, FileMode and IOException. Behaviour does not change. The file must have a using System.IO directive, so I need to confirm it is there or add it at the top. I also need to check that nothing else in scope is called File or FileMode, such as a form member, which would make the short names ambiguous. A successful build plus one CSV round trip and one binary file load is enough to confirm nothing changed.